The earphone connection page misbehaves after it has been used. Once it is closed, its indicator animation keeps ticking, and its handlers for the app-wide permission events stay attached. Every page that has been opened stays alive and keeps reacting to permission results. The search timeout, search started and device found callbacks update the tip text and navigation directly, which can break when they arrive off the UI thread. The orbiting indicator also drifts partly outside its layout at the top and bottom of its circle. The page should clean up after itself, update the UI reliably and keep the indicator inside its track.

Today the constructor starts a 100 ms Device.StartTimer whose callback always returns true. The timer therefore never stops, and its closure keeps the page and its views referenced after the page is gone. The constructor also subscribes OnPermissionGranted and OnPermissionRejected to the static PermissionManager events, and nothing ever removes them. A static event holds every page instance that ever subscribed, and every closed page still runs its handlers whenever a permission result arrives. The comments in the code even describe these as deliberate "never removed" lifetimes.

I need a reliable "closed for good" signal. OnDisappearing is the wrong place because this page can be covered by another modal and then come back. OnSearchTimeOut, for example, pops and pushes ConnectHelpPage83. If I unsubscribed on disappear, the events that the constructor wired up would be lost when the page came back. A popped page loses its parent, so I will override OnParentSet and detach the permission handlers when Parent becomes null. The timer will return Parent != null, so it stops on its next tick after the page is closed. One edge case needs a look: if a page were parented before its first tick and later orphaned and reused, it would come back without handlers. I should also confirm that a freshly constructed page is parented within the first 100 ms. If it is not, the animation would stop at once.

The three Bluetooth callbacks set connectTip.Text, the timeout and search started callbacks also set IsEnabled, and the timeout callback also calls PopModalAsync and PushModalAsync. These events probably come from the Bluetooth layer's own thread, so I will wrap the UI work in Device.BeginInvokeOnMainThread. In OnDeviceFound, only the text update needs to be wrapped. StopSearching and ConnectDevice are not UI work, so they run as before on the calling thread.

The animation math has a bug. TranslationX scales the sine by the free width, (imgLayout.Width - indicatorImg.Width) / 2. TranslationY, however, scales the cosine by the full imgLayout.Height / 2, so at 0 degrees Y comes out at -indicatorImg.Height / 2 and the image pokes above the top. At 180 degrees it overshoots the bottom by the same amount. Using the free height for both terms keeps Y at 0 at the top and at the free height at the bottom, which matches what the comment says.

The sibling connection page has the same subscriptions and unmarshalled callbacks, so it needs the same OnParentSet cleanup and main-thread wrapping. The other pages that subscribe through MessagingCenter or App.bluetooth.DeviceDisconnected in their constructors should drop those subscriptions in the same way. Tests should check four things. Permission handlers stop firing after the page is popped. The timer callback returns false once Parent is null. Callbacks raised from a background thread update connectTip without error. TranslationY stays within zero and the free height across a full lap.